The Window menu's "Close All" command has no test. It should tell the user how many forms are open and ask for confirmation. Answering No should keep every child form open, and answering Yes should close them all. Without a test this behaviour could break unnoticed.

StartTests already builds the MDI parent and clears Forms.FrmMDI when it is done. There is also a Dialogs helper that captures message boxes, exposing the last text as Last and taking a preset reply through Answer. Nothing yet covers mnuW_CloseAll. I want a test that opens two real children through mnuM_PartGroup and mnuM_WorkType, so the count reflects real MDI children rather than a stubbed list. Then it triggers Close All twice.

The first call uses Answer set to No. It checks that the prompt contains "You have 2 Form(s) open" and that MdiChildren.Length is still 2. That shows the prompt appears before anything closes and that No really cancels. The second call uses Yes and asserts MdiChildren is empty. One thing to check: the prompt wording in the handler must match that substring exactly. I also need to confirm the opened children have no close-cancel logic of their own that would keep them alive.